When a filter tool collapses while a mask mode is active, only brush mode is left. Gradient, luminosity or colour range mask modes stay open. Their pending step may not belong to the tool's edit, and drawing can continue. Collapsing should leave any mask mode and return to Editor.

Right now StartCollapse calls base.StartCollapse, then NavigationManager.ExitBrushModeAsync, then _filterModel.StartCollapse. Judging by its name, the exit call probably only covers the brush case. The other mask modes record their step as their view is left, such as a waiting gradient or a luminosity or colour range visit. If those views are never left before the filter model finishes collapsing, that step is not attributed to the tool's edit, and the user can keep drawing into a mask that no longer has an owner. Since collapsing means leaving masking altogether, I'd rather navigate to Editor than add more exit calls for each mode.

I'll guard the navigation with MaskModesManager.Instance.IsMaskMode(NavigationManager.GetCurrentModule()). That way a collapse that starts outside any mask mode does not trigger a navigation. The call stays before _filterModel.StartCollapse so the left view records its step first. Like the old exit call, it is not awaited, so I should check that leaving the view records its step synchronously enough for that ordering to hold. Tests should cover three cases. Collapsing from gradient, luminosity or colour range mask mode should record the step inside the edit and land in Editor. Brush mode should still end drawing. Collapsing outside a mask mode should not navigate.